The event plumbing in the AxOfficeControl ActiveX wrapper is hard to maintain. Each event's subscriber list lives in a field with a meaningless short name. Mapping a public event such as OnFileCommand or AfterCheckSign to its storage means guessing, and one wrong pairing silently sends one event's callbacks to another. I want every event's storage to have a readable name that clearly belongs to that event. Every public event name, signature and behaviour must stay the same: each COM event reaches only its own subscribers, and nothing happens when no one is subscribed.

In this part of the class, each internal RaiseOn... method checks the public event against null and then invokes it, for example this.OnFileCommand(sender, e). Calling an event by name like that only works while the event is field-like in the same class. Elsewhere in the partial class some events already have hand-written add and remove accessors that do a compare-exchange loop. Those accessors store into fields with opaque names such as aq and ar, and the documentation even admits that every event has its own single-letter field. Pairing the wrong field with an event would cross-wire subscribers, and nothing in the names would reveal the mistake.

I am giving each backing field a descriptive name, such as onFileCommandHandler, onCustomToolBarCommandHandler and onSheetFollowHyperlinkHandler. The public events become explicit accessors that combine into and remove from those fields. Once an event has custom accessors, C# no longer lets me read or invoke it by name, so every raise method in this file has to test and call the backing field directly. That is most of the body of this change here. The null check and the forwarding of sender and e stay exactly as they are, so an event with no subscribers is still dropped.

I could have left the events field-like and renamed only the existing accessor fields. That would leave two patterns side by side, and the raise methods would keep depending on the events being field-like. Moving every event to named fields and raising through those fields gives one consistent rule. It also lets the accessors share a single combine or remove helper instead of repeating the interlocked loop each time. The three events that carry plain EventArgs are OnDocumentClosed, AfterPreviewClosed and AfterCheckSign. They share the delegate type EventHandler, so they get numbered fields, simpleEventHandler1 to 3. That is where a mix-up is most likely, because the compiler cannot catch a wrong pairing between fields of the same type. I have to check that RaiseOnOnDocumentClosed uses field 1, RaiseOnAfterPreviewClosed uses field 2 and RaiseOnAfterCheckSign uses field 3, matching their accessors exactly.

The class-level attributes at the top of this declaration are DefaultProperty, DesignTimeVisible, the AxHost Clsid and DefaultEvent("OnFileCommand"). I am taking them off this partial declaration. The class probably ends up with exactly one copy of them on another partial declaration, because declaring them on two partials would be a duplicate-attribute error. I still need to check that they are present somewhere. Losing the Clsid would break hosting the control, and losing DefaultEvent changes what the designer does.

Other parts of the project move at the same time. The event sink's OnFileCommand and AfterFileCommand now take OfficeControlLIB.calnonoFileCommandType in place of ntkoFileCommandType. The sink's cancel copy-back after RaiseOnOnFileCommand has to keep working, so a handler can still veto a command. Every raise method not in this file, such as RaiseOnOnSecSignDeleted and RaiseOnAfterFileCommand, also needs the same switch to its backing field, or it will fail to compile.

A test should subscribe a distinct handler to each event, fire each sink callback, and assert that only the matching handler runs. The test must cover the three EventHandler-typed events in particular. It should also check that unsubscribing removes the handler, and that raising with no subscribers does nothing. For OnFileCommand, it should assert that a handler setting the cancel flag gets its value written back through the ref parameter.